Some lobby behaviour is hard to cover with tests today. The main menu's ambience and table icons never show what the player picked on their selection screens, and the popup banner images are not named after their sprites. New tests for these, and for other menu flows, should reuse the existing lobby test helpers (finding shown screens, tapping buttons, typing, submitting, dismissing messages, reading the stored session, opening a profile). At the moment those helpers are private to one test class. The profile helper should also wait until the main menu screen is actually showing before it presses a menu button, so that such tests are not flaky.

The lobby test class has a set of static helpers that drive the app the way a player would. Shown finds the visible screen of a type in its layer. SubScreen finds the visible registration sub-screen. Tap clicks a Button. Stored reads the PersonalDetails JSON from PlayerPrefsData. Type and Submit fill in and send registration forms. Dismiss waits for a message popup and closes it. Profile signs a user up, reloads scene 0, waits for the menu and opens the profile. All of these are private statics, so only this class can use them. I want to write new tests in a separate class for the menu icon and banner fixes, and copying the helpers there would let the two copies drift apart.

The simplest step is to make these helpers internal. The tests live in one assembly, so internal reaches every test class without exposing anything outside the tests. I could move the helpers into a shared static class or a base fixture instead. That is tidier, but it touches every call site in this class for no change in behaviour. Internal gives the access I need with the smallest edit, and I can still extract the helpers later if more classes start using them. I am changing only the access modifier, so the bodies of Shown, SubScreen, Tap, Stored, Type, Submit and Dismiss behave exactly as before.

Profile needs one real change. It waits until Menu exists, coinText matches the converted sum of main and win, and IsButtonLock is false, and then it calls HandleUiEvents. Those conditions say nothing about which screen is on top. The coin text and the button lock can probably both look settled while the main menu screen is still being shown, for example during the loading flow after LoadScene. A button event sent at that moment could be ignored or land on the wrong screen. Adding Shown(ScreenType.MAIN_MENU) to the wait makes the helper also require a MAIN_MENU screen in its layer that is active and not hiding. That is the same test Shown already uses everywhere else, so it adds no new idea of "visible". Profile then keeps waiting, as before, until the profile manager has its KYC status, the withdrawable text matches, and no loading screen is shown.

One edge case is the order of the conditions. Shown reads Menu.screenLayer, so the check has to come after the Menu null check inside the short-circuited condition, which is where I am putting it. Another is a timeout. If the main menu never appears, the wait now fails at this point instead of failing later on a mismatched profile. That is the more accurate place for it to fail.

The production side has matching work elsewhere. SetAmbienceIcon and SetTableImageIcon are empty today. They should set the sprites of AmbienceSelected and TableSelected from ambienceSprites and tableSprites, indexed by the stored SelectedAmbienceIndex and SelectedTableIndex, with 0 as the default. The banner code assigns the sprite inside the same expression as Instantiate, so tppbannerimg ends up holding the sprite rather than the new object. It should keep the instantiated object, set the Image sprite on it, and then name that object after the sprite.

The new tests should check the following. The menu icons show the stored ambience and table selections. With nothing stored, the icons fall back to index 0. A first-time banner load produces objects named after their sprites. The existing Profile-based tests should still pass with the stricter wait.